The options dialog for the Outlook alert add-in still wires several of its events to handlers with designer-default names. Examples are simpleButton1_Click for the Edit button, optionsTemplate1_Load and optionsTemplate1_AdxOkClick for the options template, and barButtonItem1_ItemClick for the Enable and Disable popup items. These names don't say which control they serve, and they don't match the ucOptionsTemplate_* handlers next to them. That makes the form harder to read and maintain. Each of these handlers should be named after the control or controls it handles. Behaviour must stay exactly the same.

Right now the designer file subscribes most of ucOptionsTemplate's events to handlers that follow the control's name: ucOptionsTemplate_AdxCancelClick, _AdxAboutClick, _AdxHelpClick, _AdxSupportClick, _AdxActivateClick and _SizeChanged. Two exceptions remain on the template. AdxOkClick goes to optionsTemplate1_AdxOkClick, which calls SaveSettings, and Load goes to optionsTemplate1_Load, which has an empty body. btnEdit.Click goes to simpleButton1_Click. Both cbtnDisable.ItemClick and cbtnEnable.ItemClick go to one method, barButtonItem1_ItemClick. The handler names do not match the controls they are subscribed to.

The fix is a pure rename, done in two places at once. In the code-behind, I rename the methods: simpleButton1_Click becomes btnEdit_Click, optionsTemplate1_Load becomes ucOptionsTemplate_Load, and optionsTemplate1_AdxOkClick becomes ucOptionsTemplate_AdxOkClick. The shared ItemClick handler needs a name that covers both items, so I use cbtnEnableDisable_ItemClick rather than tying it to just one of them. Its existing doc comment already says it is shared by the Enable and Disable items, and the new name agrees with that. In InitializeComponent, I update each delegate construction to point at the new method name. The delegate types stay as they are: ClickEventHandler, System.EventHandler and ItemClickEventHandler.

I could have split the shared ItemClick handler into separate Enable and Disable handlers. The comment says either item flips the check state of the selected phrase. Splitting would change structure and possibly behaviour, which is outside a naming cleanup, so I keep one handler. I also thought about deleting the empty Load handler and its subscription. That is harmless, but it is a separate decision, and renaming keeps this change behaviour-neutral.

There is one detail that is easy to miss. btnEdit_Click passes its own method name as a string to DoEdit. That literal has to become "btnEdit_Click" as well, or the string goes stale. I don't know yet what DoEdit does with that argument, probably logging or tracing. I should check whether anything compares against the old "simpleButton1_Click" value. Apart from that, these handlers are private, so the compiler will flag any other reference to the old names. A full build of the project should confirm nothing else needs to change. Editing the designer file by hand is fine here because I only touch the handler names, and the form designer will keep them when it regenerates the file.

No unit test really fits a rename like this. The thing worth checking is that every event still reaches the same logic. Clicking OK should still save settings. Edit should still open the editor through DoEdit. Both the Enable and the Disable popup item should still toggle the selected phrase when trList has a selection, and do nothing when it doesn't. Opening the form in the designer afterwards should show each event bound to its renamed handler, with nothing left unbound.